The cached-report class in CR_DefineFields pads simple members with throwaway locals: property getters store a constant in a temporary before returning it, and `CreateReport` and `GetCustomizedCacheKey` do the same. This noise makes a sample that people read and copy harder to follow. The wanted outcome is cleaner members with identical behavior.

Today the `isCacheable` getter puts `true` into a local and returns it. `shareDBLogonInfo` does the same with `false`, and the `cacheTimeOut` getter copies `CachedReportConstants.DEFAULT_TIMEOUT` into a `TimeSpan` local first. `CreateReport` builds a `CrystalReport1`, sets its `Site` to `this.Site`, assigns it to a `ReportDocument` variable, and returns that variable. `GetCustomizedCacheKey` declares a string, sets it to null on a separate line, and returns it. None of these locals carries meaning, so I'll return each value directly.

In `CreateReport` I keep the typed `rptDoc` local, because the `Site` assignment needs it, and return it straight away. The implicit upcast to `ReportDocument` stays the same. The empty setters stay untouched. The virtual signatures and return types don't change, so overrides and callers aren't affected. No other file needs edits. Any existing tests should already cover the point: each getter returns the same value as before, `CreateReport` returns a report whose `Site` matches, and the cache key is null.